The displayer tiles compare against DPI enum names that no longer agree (HIGH_DPI, DPI_144, Medium, i96DPI) and depend on UI types that are not imported. At 120 DPI the Remote Management tile should narrow to 648 pixels, matching the other tiles, and the project should build again.

Today both constructors of this displayer set this.Width = 648 when Resources.CurrentDPI equals Resources.DPIEnum.HIGH_DPI. The sibling displayers use different names for the same check: HIGH_DPI, DPI_144 and Medium. So the DPI enum has probably been renamed, and the 120 DPI case now looks like DPI_120. I will compare against DPI_120 in both constructors and keep the 648 width and the pctCollapseExpand.TabStop reset as they are. I change both constructors so the parameterless path and the labelled path cannot drift apart.

The display types seem to have moved into STUICore, so I will add that using here, as in the other displayers. It is worth checking whether this file refers to anything from it directly. The other DPI references, such as the bitmap button's Normal check, change alongside this one. A test should pin down that with CurrentDPI at DPI_120 the tile is 648 pixels wide, and that at normal DPI it keeps its designer width.